In the add-product check popup, when the search text fails validation, the user sees the "check the search term" alert and the entry is reset, but focus goes to a control with an unclear name rather than the search button. Focus should land on the search button. The file also needs the same readability cleanup as the rest of the app.

When validation fails in the search path, the code shows the short alert, resets E_SearchStr.Text to barcode_p and calls B_but1.Focus(). B_but1 says nothing about what it is. The control this path is meant to hand focus to is the search button, B_Search, so I'll target it by that name. I still need to check the XAML: it must declare B_Search, and any other remaining reference to B_but1 would break compilation. The alert text and the reset of the entry stay as they are.

The rest is tidying in line with the other cleanups across the app. V_SearchList is declared with fully qualified System.Collections.Generic.List and MiroLor.ModelCS.View_SearchList types. I'll shorten those, which depends on the file having using directives for both namespaces, so I'll confirm they're present. B_BarcodeScan_Clicked puts its opening brace on the signature line and its two statements together on the next line. I'll split it into normal lines without changing behaviour: it still awaits the scanner popup, then calls Get_ProductData with User_Constants.GetBarcode. A test should enter a search term that fails validation and assert three things: the alert appears, the entry shows barcode_p again, and the search button has focus.